When printing fails early, before the document's toolbar visibility has been saved, the error handler still "restores" toolbars 0 to 28 from default values and hides them all in the user's document. Toolbars should only be restored if they were actually saved and hidden.

Right now `ToolbarCurrentSettings` is created at declaration as a 29-element bool array. Every element starts as false. The save-and-hide loop fills it only after `printDoc.SetFeatureManagerWidth(30)`. The catch block, however, runs its restore loop over 0 to 28 whenever `printDoc` is non-null. If anything throws between opening the document and that save loop, the catch probably writes false back to every toolbar. It ends up hiding toolbars that were never touched.

I'll leave the variable null at declaration and allocate it right where the visibility loop starts. The catch will then also require `ToolbarCurrentSettings != null`. The null itself marks "nothing saved yet", so I don't need a separate flag. I'll add a short comment in the catch explaining this. A throw in the middle of the save loop would still leave some entries unset, and that case still needs a look. A test should force an exception before the save loop and confirm the toolbars' visibility is unchanged. It should also force one after the save loop and confirm the original visibility comes back.